When the program editor view is deactivated, for example by switching to another app on the pendant, and the program pointer moves in the meantime, the editor should catch up when it is activated again. Today there is no check that, after reactivation, the text box shows the pointer on the new row. Without that check, a stale pointer display could go unnoticed.

The existing test opens the task in a Pendant fixture. It checks that the program pointer lands just after "PROC main()" and that each visible row of the RapidTextBox matches the module text. Nothing covers the activation lifecycle. A deactivated view probably stops listening to controller events, so a pointer move made while it sleeps is missed unless activation resyncs. I want a test that pins down this behaviour rather than leaving it to manual checks. I will drive deactivation through the view's ITacActivation interface instead of simulating app switching, because that is the contract the host calls. I will move the pointer with SetPCPToRoutineByUrl on the PickPlace routine URL, which needs using directives for the Dcl.Rapid and Taf.Base namespaces.

The test has two assertions. After settling while deactivated, ProgramPointerRow must not yet equal the row of "MoveJ Offs(pPick". That proves the view was really asleep, so the second assertion is not trivially true. After Activate, I wait with Ui.Settle until the condition holds, because the update may be asynchronous, and then assert equality. I will wrap the fixture in a using block so the pendant is always disposed.